The test for the correction claim printed from Compare600 never puts a tax relief (감면세액) on the amended return. The printed line is checked only for 과세표준, 산출세액, 기납부 and 납부할 세액, so a report that dropped or misplaced the relief column, or forgot to subtract it from the amount due, would still pass. The 수정신고서 mode of Cal600e is not printed at all. The tests should seed a relief on the amended return and check that it appears in order, with the reduced amount due, in both the correction claim and the amended return printouts.

Today the fixture `Returns` builds two MEN600 returns for a person. The second one points back at the first through ALTERCODE/ALTERID, and `Property` gives each return one land line. `Property` works out the tax as 4% of the price and the total as 1.15 times that, covering education tax at 10% and rural tax at 5% of it. It writes the line into JASAN600SUB and MEN600SUB with CC19_SUM as the amount already paid and CC22_SUM as total minus paid. No CC18_SUM is ever written, so every relief on the fixture is effectively zero. The correction claim test then asserts the sequence "매매, 129600000, 5520000, 4600000, 920000". A relief column of zero or a missing one is invisible to that check.

I want the relief to carry a value on the amended return only. I add an optional `relief` parameter to `Property`. It writes CC18_SUM into the shared line array, so the same value lands on both the JASAN600SUB row and the MEN600SUB row, and CC22_SUM becomes sum minus relief minus paid. `Returns` gets the same optional parameter and passes it only to the second return's property. The original return keeps no relief, as before. Defaulting both to 0 keeps every other caller of `Returns` producing the same data as now.

I choose 276000 as the value. For the 120,000,000 price the tax is 4,800,000 and the total is 5,520,000. 276000 is a clean 5% of that total, and it leaves an amount due of 644000 after the 4,600,000 already paid. That figure is distinct from the old 920000, so the assertion cannot pass by accident on stale arithmetic. The expected printed line becomes "매매\n129600000\n5520000\n276000\n4600000\n644000". It is CC15_SUM through CC22_SUM with the relief sitting between 산출세액 and 기납부. This pins both that the report prints CC18_SUM and that it prints it in that slot.

The second gap is the amended return itself. `PrintClaim` always selects index 1 on Cal600e's rgGu, which is 경정청구. Rather than write a separate helper that repeats the whole dialog walk, I give `PrintClaim` a `gu` parameter defaulting to 1 and set SelectedIndex from it. Index 0 then drives the same path into the 수정신고서 report, and the existing calls keep their meaning unchanged.

In the test I hold the expected line in a local variable. I then call `PrintClaim(false, 0)`, assert the page header "=== Cal600_JIe 1/1 ===", and assert that the same line appears there. That checks that both report variants read the relief and the reduced due amount from the same data. I assume Cal600_JIe lays the amended line out in the same order as Cal600g_JI. If its layout differs, I will have to adjust the expectation after the first run rather than force it.

Nothing outside the test file has to change for this. If either assertion fails, that points at the report templates or at how Cal600e feeds CC18_SUM, and it is a real finding rather than a test problem. The existing assertions should hold unchanged: the CC15_SUM of 108000000 and rate 4, the agent present then absent, and "CB: 1". The relief only touches the amended line's columns and the amount due.